The CameraFormat class refers to the pixel-format "none" value by a name that the FFmpeg.AutoGen binding in use does not define, probably after a binding upgrade. This stops the project from building. The default "Auto" pixel format and its "Auto" display text need to keep working against the current binding.

CameraFormat defaults PixelFormat to the FFmpeg "none" value, meaning "let the system choose". ToString then compares against that same value so it can print "Auto" instead of calling av_get_pix_fmt_name. Both places use the member None. The FFmpeg.AutoGen binding the project builds against probably exposes the value only under the native-style name AV_PIX_FMT_NONE, so the short alias no longer resolves. I'll switch both references to AV_PIX_FMT_NONE. Adding a local alias or constant would only hide what the binding actually offers. The value should still be -1, which matches the doc comment, so behaviour stays the same.

Other files probably reference None or other short enum names as well, such as the capture or decoding code, and still need a look in the same pass. A test should check that a fresh CameraFormat's ToString ends with "(Auto)". It should also check that an explicit format, for example a YUV one, still prints its native name and not "Auto".